The level code that builds PeepeTheVicious enemies passes constructor values through local variables whose names don't say what they are. Here they are called "inner" and "outer" distances, and other levels use other wrong labels. Anyone tuning enemy behaviour can't tell which value does what. The locals should be named for what the constructor actually uses them for.

In this level, the loop that places the peepes in orbit around Center builds each PeepeTheVicious with peepeOrbitSpeed and then two floats named peepeInnerDist (2) and peepeOuterDist (5). Those names suggest an orbit band. The constructor arguments in those positions are probably the enemy's view angle and view distance. That matches how the other levels are being relabelled at the same time: one gets SPEED_PEEPE, VIEW_ANGLE_PEEPE, VIEW_DISTANCE_PEEPE, and another gets speedInit, viewAngle, viewDistance. The misleading names invite someone to tweak 2 and 5 thinking they move the orbit. Actual placement comes from peepeDist and angle.

I'll rename the two locals to peepeViewAngle and peepeViewDistance and keep their values. This is a rename only. The values and argument order passed to the constructor stay the same, so nothing in game behaviour should shift. A quick check is enough: the level builds, and peepes still spawn and behave exactly as before.